There is no test today that checks what the company call screen does when a member with a zero reserve balance tries to withdraw or transfer money. Both operations should be refused with the limit-exceeded message showing a limit of 0, and neither company's stored balance should change. This guards against a regression that would let balances go negative or be credited from nothing.

The tests for FrmCompany cover the normal withdrawal and transfer paths, but not the edge where the source member starts at zero. I want to pin down that boundary. I set up two members with a balance of 0 and register both in N_COMPANY_CALL under the same F_BRAN_DPCD, '05005', so the transfer combo can offer the target. After searching for the source member, the balance box T_BRAN_AMT should be empty, not "0". I then drive the withdrawal (button12, T_AMT1, button13) and the transfer (button18, select the target in s_companye, T_AMT2, button19), each for "1,000".

The test should assert the exact message sequence: two copies of "적립금한도액을 초과하였습니다 적립금한도액:0", one per attempt. That shows the limit check runs for both paths and reports the zero limit. It should also read F_BRAN_AMT from N_COMPANY for both members and expect 0m. That catches a partial write, such as the source being debited or the target being credited even though the limit message is shown. Only the database check can prove nothing was written; checking the messages alone would not. I assume the form's current checks already behave this way, and that still needs a look when the test runs. No production change is planned, only the new test.